The secondary supply temperature law for a distribution group misbehaves whenever the upper outdoor regulation temperature is anything other than 15 °C. The intermediate interpolation range is bounded by a fixed 15 instead of the configured upper limit. This leaves gaps or overlaps with the upper branch. The interpolation should cover exactly the range between the base temperature and the configured upper limit, so the heating curve follows the parameters the user sets.

The secondary supply temperature m_Theta_Depart_2nd is set by three successive conditions. At or above m_Theta_Ext_Reg_Sup it takes the minimum curve value. At or below Climat.Temp_Base it takes Theta_Dep_Dim. In between it interpolates linearly from Theta_Dep_Dim to m_Theta_Dep_2nd_Ch_Min, floored by Temp_air_moy plus m_Delta_Theta_Em. The interpolation itself already divides by m_Theta_Ext_Reg_Sup minus the base temperature, but the guard of that branch caps the outdoor temperature at a literal 15. If m_Theta_Ext_Reg_Sup is below 15, the middle branch runs afterwards and overrides the upper branch, extrapolating past the minimum. If it is above 15, outdoor temperatures between 15 and that limit match no branch, and the previous timestep's value is kept.

I am replacing the literal with m_Theta_Ext_Reg_Sup so that the three ranges partition the axis cleanly, with the strict and non-strict bounds matching at each end. I am not adding a clamp inside the formula, because the guard is the real cause. A test should set m_Theta_Ext_Reg_Sup to a value other than 15, for example 10 and 18. It should check continuity at both bounds and check that every outdoor temperature yields a freshly computed value.